On the submittal dashboard, once a status group filter shows no rows, the filter buttons stop working properly. For example, after the last Draft submittal is deleted, choosing Draft shows an empty list, but choosing Submitted next shows every submittal instead of only the Submitted ones. Choosing any group should always show that group's submittals, even when the current view is empty. Add test coverage for this delete-then-filter sequence.

The toggle handler decides whether to clear the filter by checking whether every row in SubmittalsToView belongs to the clicked group. When SubmittalsToView is empty, All returns true for any group. So once the Draft filter has produced zero rows, clicking Submitted is read as clicking the active filter again, and the view resets to all Submittals. The handler has no record of which group is active. It infers the active group from the rows, and an empty list gives it nothing to infer from.

The page will keep a SelectedStatusGroup, set when a filter is applied and cleared when it is removed. I will still use the row-based check when there are rows, so the existing toggle behaviour stays the same. When the list is empty, I will compare against the stored group instead. That way clicking Draft again on the empty Draft view still toggles back to all, and clicking a different group applies that group's filter. The comparison is by reference, which probably holds because the buttons pass the same DTO instances each time. That still needs a look.

The test extends the existing delete scenario. After the deletion, Draft is clicked and the list should be empty. Then Submitted is clicked and the rows should match the Submitted entries among the newest five in Store, by CreatedDate. A small Filter helper replaces the repeated button lookup by text.